The printer-status tests are fragile. When another test rewrites the printers file, the bench printers can vanish, and restoring the originally selected printer can fail. The mobile labeler's user-guide link is also untested. These tests should pass reliably, and opening the guide should be checked.

I am reworking the bench helper so it adds the test printers again whenever the printers file has been written over. With that in place, the printer objects the service hands out after a reload are probably new instances. The cleanup in the selection test's finally block looks up `i.Printer == first` and waits for `Printers.CurrentPrinter == first`. Both are reference comparisons. After a reload, the `Single` can throw or the `Wait.Until` can run until it times out, leaving the selection changed for later tests. Comparing by `Name` matches the bench helper, which also looks printers up by name. Names are taken to be unique among listed printers, as the helper already relies on `Single` by name.

In the mobile status test, I also want to run `OpenUserGuideCommand` and assert that the last entry in `RecordedProcesses` contains "MobileLabeler_UserGuide". That pins down that the mobile view model opens the mobile labeler's guide and not some other one. I still need to check that `RecordedProcesses` captures launches from this command, and that nothing else records a process between the call and the assertion.